Tests that drive the main window need more control over dialogs. The shared test base closes every dialog that opens, so a test cannot answer a prompt with Yes or OK and follow the path behind it. Some behaviour also only happens once the message loop has run between a user's clicks, and tests cannot trigger it today. Tests should be able to give chosen answers to named dialogs in order, and to let pending timers fire before they check results.

Today the base class starts a timer, tClose, that runs every 100 ms. It goes through Application.OpenForms, skips frmNewMain, frmReport and frmBatchOutput, records each remaining caption in sCaptions and closes that form. That is enough for tests that only check a prompt appeared, where closing counts as No or Cancel. The feed stream spinner now waits for the mouse button to be up and runs UpdateFeedStreams from a timer, so the prompts open later than before. A test can no longer answer a prompt by stopping tClose before the call and acting itself. The answers have to be set up before the call and given by whatever catches the dialog. I will add a queue of caption-to-action pairs. On each tick, if the front entry's caption matches the form's text, tClose dequeues it and runs the action, such as setting DialogResult to Yes, instead of closing the form. Otherwise it closes the form as before.

A queue suits the ADD WATER → NEW FEED → WATER CONCENTRATION sequence, and matching only the head keeps the answers strictly in order. If a caption does not match, that dialog is closed as before and the queued answer waits. The caption is still recorded either way, so assertions on sCaptions keep working. I also need a Pump helper that calls DoEvents with short sleeps, about 20 rounds of 20 ms, so that tmrFeedStreams and tClose both get to fire. Tests should check that no prompt appears before Pump, that exactly one appears after it, and that Yes followed by Cancel restores the count.